The server can now say what a player earns for connecting to Facebook, but the client drops that data, so the Facebook incentive widget has nothing to display. The client should carry the server's reward, as item amounts keyed by item id, so the widget can show it.

Today the server payload that GameVariables deserializes into carries fields like disabledFeatures, USDBundleMapping and characterContent. GameManager copies selected values onto the GameVariables properties, such as LeanplumDefaults, IdleTextsConfiguration and DisabledPassivePowerups. Nothing holds a Facebook connect reward, so the FacebookIncentiveWidget cannot know what to promise. I'll add a facebookConnectReward dictionary of item id to int on the payload class, matching how USDBundleMapping is shaped. I'll add a matching FacebookConnectReward property on GameVariables, with a short doc comment saying the widget reads it, and assign it in GameManager next to DisabledPassivePowerups.

Edge case: when the server omits the field it stays null. LeanplumDefaults falls back to an empty dictionary in that case. I'm copying this one straight through, as DisabledPassivePowerups is, so the widget probably needs a null check before it reads it. A test should deserialize a payload with and without the field and check the mapping carries through.